In ARButtonPanel, the local Hashtable that collects a product's dimensions (long, width, height, scale) is called `sceneHash`, even though it holds scale data and is stored under the "scale_value" key. Readers can mistake it for scene data. Rename it to reflect its contents, with no change in behaviour.

Inside the product serialization in ARButtonPanel, the code builds `productHash` field by field. Then it creates a nested Hashtable named `sceneHash` and fills it with "long", "width", "height" and "scale" from `productData.Length`, `Width`, `Heigth` and `Scale`. It assigns that table to `productHash["scale_value"]`. Nothing about it concerns a scene. The name is misleading, especially in an AR panel where "scene" already suggests something else. Naming the local after the key it is written to, `scaleValue`, makes the link obvious at the assignment site.

This is purely a local rename. The keys, the values, the "scale_value" key and the spu/bomorder branch that follows stay as they are, so the serialized payload is identical. I'm leaving the `Heigth` property spelling alone, because renaming it would reach into the data class and probably other callers. A test only needs to confirm that the output Hashtable keeps the same shape as before.